The combat test suite says it covers shooting, the boss beam, lock-on, damage dealers, bosses, spawners and pickups, but only the twin-stick shooting and beam path is actually tested. Nothing checks the boss intro, stun and death, lock-on hand-off, hitscan lines against walls, trigger-woken spawners and barriers, pickups that must stay taken, beams and homing shots fired from attack patterns, or secondary bosses. These are central gameplay rules and can break without any test failing. The suite should have deterministic tests for each of these behaviours so that regressions show up.

Today the suite has one real test, J24. It builds a shooter through a separate Shooter helper and checks that the right stick spawns a DamageHitbox along world -x and that a charged stick fires the beam at the boss. The Level helper makes a one-room LevelManager and a message line and nothing more. The Boss helper attaches a plain AIController, so the boss runs whatever tree the base class builds. That is fine while the boss only needs to be a beam target. It is a problem once the tests need to know whether the AI is running.

The boss tests depend on that. A stunned boss should disable its AIController, and recovering should enable it again. To check this reliably the boss must not attack or move on its own. So I'll add a small nested AIController subclass whose BuildBehaviorTree only adds a Timer, and the Boss helper will use it. Subclassing the controller seems better than stripping it off or disabling it by hand, because the real enable and disable path is the thing being tested.

Level also needs to provide more. The beam-gun pickup opens a dialogue, and lock-on shows its reticle through GameUIController.instance.LockTarget. So Level should also build a dialogue-only HUD with its name, text, prompt, box and portrait fields set. I'll also set lm.Monster.Tracking, since the boss's stun and health probably come from the level's floor monster only when it is tracked. Two more helpers will cut repetition: Dummy, a gravity-free Character with 10 HP on layer 0, and Solid, a box on a chosen layer used for walls and lock-on targets.

J24 is the only caller of Shooter, so I'll fold the helper into the test. I'll also drop the asserts on transform.forward and BeamCharge, and the tuned CoolDown on the gun. Those are internal details. The shot trajectory, the beam's end point over the boss and the ammo text already cover what the player sees.

The new tests need to pin down specific outcomes:
- **J31:** the boss intro holds the game in menu until the queued title appears and the panel is cleaned up, and the boss bar shows the boss's name. Normal hits only drain stun. While stunned, the beam refills stun to 2 short of full. The final beam hit sets the level-clear data to level 11 before the death effect destroys the boss.
- **J25:** lock-on first takes the target straight ahead, then passes to the remaining target when that one is destroyed. In that case AutoTarget drops it because of its narrow cone.
- **J28:** a hitscan line stops at a wall on a destroy layer. With the wall gone, it damages the first target it reaches.
- **J33:** a trigger volume wakes a spawner (and copes with a null entry in its list), and the spawner fires two grunts facing -x. A barrier disappears when its guard dies.
- **J49:** key, battery and beam-gun pickups update the player's state. If they are re-created after being taken, they destroy themselves.
- A fire test: an attack pattern gives its source to a beam, which waits out its telegraph before doing damage, and sends a bee that drifts past a far-away player.
- A secondary-boss test: the boss stuns on its own map mover, updates the sub-boss bars, and on the fourth counted death clears WaitForTrigger and switches the bonus bars back to the main bar.

Edge cases I want covered are the wall being nearer than the target, the locked target dying, and pickups being re-added after they are taken. Frame counts will come from the components' timers. Where a value is computed, like the beam end at 7.5 or the line end at 2.5 and 5.5, I'll assert the exact position and accept the risk that these tests are brittle.